Pets have no way to place an attack at a point through the dynamic object factory. Players, explosions and NPCs can spawn their effects there, but a pet's shaped area attack cannot. Add a factory entry point so pet skills can spawn such attacks consistently.

Right now the factory region for explosions ends with the method that builds a BaseExplosion from the "DynamicObject/BaseExplosion" prefab, giving it a fresh id from NextId() and registering it through Add. A pet's attack needs different inputs: the owning BasePet, an AttackShapeData describing the covered area, a list of target type ids to hit, the AttackData to apply, energy recovery, remaining time, splash, duration, a splash callback taking a Vector3, and a release callback receiving a BaseExplosion. The BasePetAttack type probably already exists with a matching constructor and probably derives from BaseExplosion. That derivation needs a check, since the release callback's type and the shared prefab both depend on it.

I'll add a method beside the explosion one that follows the same pattern. It reuses the existing prefab instead of a new asset, and it passes everything straight to the constructor. Its name, agvv, is unclear but matches the terse naming nearby. A test should confirm that the returned object is registered with a unique id, and that only targets whose types are in hitTypes and inside the shape take the attack data.